The link that opens the device's web page comes from the device itself, and whatever it names is handed straight to the Windows shell. That could open a local file, a program or some other handler. Only ordinary web pages should ever be opened.

Today the handler builds `link`, in one branch from `CurrentDevice.DocumentURL` plus "web". It passes the raw string to `WindowHelper.ShellExecute` with the "open" verb. The shell acts on anything it can resolve: a file path, an executable, or any registered protocol. Because the device supplies the text, the app has no say in what gets launched. I want to parse the link with `Uri.TryCreate` as an absolute URI. The shell should be called only when the scheme is `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`, and it should receive `uri.AbsoluteUri` rather than the original string. A plain prefix check on the string is the obvious alternative. It would be fooled by case differences and odd spacing, while `Uri` normalises the scheme and hands back a canonical form.

For edge cases: an empty, relative or malformed link, or a link with a non-web scheme, now does nothing and gives no feedback to the user. That is acceptable for now. A test should confirm that http and https links still open, and that file paths, other schemes and unparsable text never reach `ShellExecute`. That probably needs the shell call put behind something a test can observe.